Logging calls in the network configurator and its GUI model use a grab-bag of tracing level names: PRF, INF, INFO, TL1, TRACE_1, DEBUG, ERROR, WARNING. The tracer name is also spelled three ways: NC, NCGeneric and NetworkConfigurator. Filtering and reading the logs is harder than it needs to be. Every call should use one consistent set of levels and a single tracer name.

In this file, three timing messages are logged. GetAllServices retrieval time and "Services created" use TracingLevel.PRF, and the end of modelLoadServiceElementsTask uses TracingLevel.INF. In other files the same kind of message uses INFO, TL1 or TRACE_1, and the tracer is sometimes KnownTracer.NC or NCGeneric. Nobody can tell which of these are synonyms. I am moving everything onto the small standard vocabulary: Debug, Information, Warning, Error, with KnownTracer.NetworkConfigurator as the single tracer.

I map each call by intent rather than mechanically. The fine-grained "Retrieve services time" becomes Debug. The summary messages, "Services created" and the end of the task, become Information, which matches how the end-of-method timing lines elsewhere are treated. Keeping a separate performance level would preserve the fragmentation, so I fold it in. This only works if the remaining level and tracer members exist in the enum, and every other call site has to move at the same time. That needs a project-wide search for the old names. A build that no longer references them is the check. Message text and arguments stay exactly as they are.